If the first launch fails to download one thumbnail and a larger catalog then arrives, the next launch can break. The grid should still show every picture, with no exceptions, and each picture's credit should appear exactly once in the saved credits.

Right now, when the catalog is larger than `listOfPuzzles`, `LoaderSlicica` adds empty slots only if `creditsText` is not saved yet, meaning only on the first catalog. Otherwise it leaves the extra pictures to `DownloadNewImages`. The credits loop then builds a credit for every entry whose thumbnail is still missing and appends it without checking. After a first launch that missed a thumbnail, `SkinuteSveMaleSlike` is false. `DownloadPic` fetches by position, so the list probably has to cover the new positions as well. That picture's credit was also probably saved already, so appending it again duplicates it.

I will extend the padding condition so it also applies while `!PlayerPrefsX.GetBool("SkinuteSveMaleSlike")`. That keeps the by-position fetch consistent. I still need to check that `DownloadNewImages` does not then add the same pictures a second time. For credits, I will append a block only if the saved `creditsText` does not already contain it. The block includes the leading newline and all four fields, so distinct pictures should not collide. Tracking a per-entry flag would be heavier. The test should start from a 10-picture catalog with one missing thumbnail, then update to 12. It should check that there are no exceptions, that 12 grid entries exist, and that the affected and new credits each appear once.